The unlock window throws when Lua passes the diamond price as an integer. Its args[2] is unboxed straight to double, and a boxed long fails that cast. The window should accept either numeric form so the unlock offer opens and shows the right price.

Right now Initialize reads args[2] with (int)(double)args[2]. The comment even warns that the price must be a boxed double. Values coming from Lua can now arrive as a boxed long. Unboxing a long as double throws InvalidCastException, so the window breaks before SetParams runs. The same pattern appears across the other Lua readers: map drop counts, card scores, currency tables, collection chances and costs, daily reward days and analytics. All of them move to System.Convert.ToDouble.

I could branch on long versus double here. Convert.ToDouble accepts both, and the result narrows to int the same way as before, truncating toward zero. That keeps one line and matches the sibling files. I also update the comment to say the value is a boxed long or double. args[0] and args[1] are untouched. A test should open the window with a long price and with a double price and check that the button shows the same int in both cases.